The hand-written GetHashCode overrides on the Ebx data types all start from the 32-bit FNV offset basis and multiply by the FNV prime, but each one spells the numbers out on its own. In some places the basis is written as -2128831035, in others as (int)0x811C9DC5 or (int)2166136261, and 16777619 is repeated on every line. It is hard to see at a glance that these are the same values, and easy to mistype one. Each of these types should name the basis and prime from one shared place, and every hash value must stay exactly as it is now.

Every GetHashCode in this file does the same fold. It seeds an int with -2128831035, then for each field it multiplies by 16777619 and XORs in that field's GetHashCode. ContentUpdateData folds DataID. ControllerLookAtActionEntityInputActionData folds Action, DeadZone and Delay. ConversationLocalizedLineLength folds StringID, VoiceVariant, LanguageVariant, FaceFXLength and VOLength. The type at the top of this section folds Tags. In other Ebx files the same seed is written as unchecked((int)0x811C9DC5 * 16777619) or (int)2166136261. All three forms give the same bits: 2166136261 minus 2^32 is -2128831035. Nothing signals that, though, and a one-digit slip in any copy would quietly change that type's hash.

I want one int-typed basis and one int-typed prime that everything refers to, FNV1Hash.Init and FNV1Hash.Prime. They have to be int, not uint, so that "int hash = FNV1Hash.Init" compiles and "hash * FNV1Hash.Prime" stays int arithmetic that wraps in the default unchecked context, as it does today. I could write a shared combine helper and call it from every type instead. That would mean rewriting each method's shape, and the single-expression forms in the other files would turn into loops or calls. Swapping the literals for named constants keeps the fold order and the results the same, and the change is easy to review. Where the other files multiply the basis by the prime inside unchecked(...), that wrapper has to stay. If the two names are compile-time constants, their product is a constant expression, and without unchecked that overflow is a compile error.

The comments in this file remain correct. They still describe the seed and multiplier as the FNV offset basis and prime. The worked example for DataID = 1, which quotes -2128831035 * 16777619 ^ 1, still gives the right value. The fold order is not touched, so the notes saying Equals and GetHashCode must stay in step still hold. The rest of the generated and hand-written Ebx types that carry these literals need the same swap, and I still need to check that the definition of FNV1Hash is reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces.

A test should pin down that the hashes do not change. For ContentUpdateData with DataID = 1, GetHashCode should equal unchecked(-2128831035 * 16777619) ^ 1. For ControllerLookAtActionEntityInputActionData and ConversationLocalizedLineLength, the result should match a hand-computed fold over literal values. The test should also assert that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and that FNV1Hash.Prime equals 16777619, and that two instances that are Equals return the same hash.